The Loaded handler in the picture transparency icon is still named ClipboardIcon_Loaded, like the handlers in many other icon classes. That makes the code misleading to read and to search. Each icon's handler should carry its own class's name, with behaviour unchanged.

In this icon's constructor, Loaded is wired to a private method called ClipboardIcon_Loaded. That method walks the parent chain after loading and sets IsParentQuickAccess. It binds ShowQuickAccessToolBarAboveRibbon once it reaches a Ribbon, and any exception leaves IsParentQuickAccess false. The name is probably left over from a shared starting point, because the same name shows up in ReplaceIcon, CutIcon, IndentIcon, TableModifyIcon and others. Searching for ClipboardIcon_Loaded therefore returns many unrelated classes, which gets in the way of debugging.

I'll rename the handler to PictureTransparencyIcon_Loaded, matching the ClassName_Loaded pattern the other icons are getting. I'll change the subscription and the declaration together so they stay in step. The method is private and only reached through the Loaded subscription, so nothing outside the class should need editing, though I'll grep to confirm. I'm not adding a shared base class or helper, since this work is only about names. The existing build and tests should be enough, along with a check that the quick-access detection still runs on Loaded.